The iterator getters on the web configuration component wrapper keep the COM iterator they fetch in local variables with misleading names: disten, distil, dialog and distributor. None of these names says what the variable holds, and dialog in particular suggests a UI object. This makes the interop layer harder to read and review. The getters should name the local for what it is, an iterator, so the code reads consistently across all four methods. Their behaviour must stay exactly the same, including returning null when the server gives no iterator.

Right now GetSuperIterator, GetComponentIterator, GetAttributeIterator and GetSubIterator each call the matching method on Component. They store the result in a local named disten, distil, dialog or distributor. If the result is not null, they wrap it in a WebConfigurationComponentIterator or WebConfigurationAttributeIterator together with _application. Otherwise they take the else branch, which a comment says yields null when the server returns no iterator. The names are unclear and unrelated to their content. That is the whole problem. The logic itself is fine.

I'll rename each local to iterator. Each one lives in its own method scope, so reusing the same name causes no clash. Its type still tells a component iterator from an attribute iterator. I considered more specific names such as superIterator or subIterator. But the method name already carries that meaning, and one uniform name keeps the four methods visibly parallel. I won't touch the null check, the wrapper construction or the else branches. The parameter bIgnoreSuper keeps its Hungarian-style name for now. Renaming it would touch a public signature's parameter name, which is a separate concern.

The same cleanup fits next door, where a Component property on an iterator wrapper declares a local, sets it to null and assigns it on the next line. I'll fold that into a single initialization. There is no behaviour to test beyond what already exists. A regression check should confirm two things for each getter. A non-null COM iterator comes back wrapped, and a null one comes back as null rather than as an empty iterator.